When the car's wheels lose alignment with the fuel parking spot, or the other reset path runs, the scheduled fill keeps ticking. Re-aligning then starts a second one on top, so filling runs early or stacks. Leaving the spot should stop the fill cleanly.

Right now, when the wheel colliders line up with parkingFL/parkingRR, the first frame of alignment sets oneTimeOnly and schedules "LoadingParking". Losing alignment clears wheelBounded and oneTimeOnly, but nothing cancels the schedule. The comment even says a repeat already running is not cancelled. The else branch that sets FuelBar.isFuelRunning back to true also only clears the flag. So a drive-off and return probably leaves the old invocation alive beside a new one. I'll call CancelInvoke("LoadingParking") in both places where oneTimeOnly is reset. That matches the string-based Invoke already in use, so I don't need to convert it to a coroutine or keep a handle. CancelInvoke with a name is harmless when nothing is pending.

The Parking script has the same pattern and needs the same two cancels. HideObject has the matching issue with a pending Invoke surviving a disable, so it gets an OnDisable cancel. A test should align, break alignment mid-fill, and realign. It should check that LoadingParking runs only on the new schedule and never from the old one.